The timeline editor and actor code stop compiling or behave inconsistently because they still compare bezier frames against old enum values (TimelineBezier.Back, SemiSmooth, and BezierType.Linear/Silly) that no longer match the renamed bezier type. Bezier handles should appear exactly for quadratic and cubic curves, and callers should be able to ask for suggested nudges without passing the spawning flag.

In ActorContainer, the code that decides whether a bezier control point with a given id is active compares the current timeline frame's Bezier against TimelineBezier.Back for id 0 and TimelineBezier.SemiSmooth otherwise. Elsewhere, ActorManager compares against Bezier.BezierType.Linear and Silly. The bezier type is now expressed as Bezier.BezierType with quadratic and cubic values, so these comparisons have to move to that enum. The rule I am keeping is that the first control point is active from quadratic upward and the second from cubic upward. This relies on the enum being ordered so that cubic comes after quadratic, and I should confirm that ordering in the enum declaration, because the >= checks depend on it.

I am also giving spawningOnMap a default of false in SuggestedNudgeX and SuggestedNudgeY. Existing callers keep working, and new call sites that are not spawning on a map can leave the flag out. A test should check that a linear frame exposes no handles, a quadratic frame exposes only id 0, and a cubic frame exposes both. It should also check that omitting the flag gives the same result as passing false.